When a URL's query contains InitialTabId=, the extracted tab identifier is wrong. It starts partway through the key name, so it picks up leftover key characters instead of the 38-character value that follows. The guard can also fail to protect the substring call. The full identifier right after the key should be extracted reliably.

Right now the code takes the unescaped query and checks that it contains "InitialTabId=" and is at least 43 characters long. It then takes 38 characters starting 5 past the key's position. The key is 13 characters, so the slice begins inside the key name and drops the tail of the value. The fixed 43-character check is also only correct when the key sits at the very start of the query. If the key appears later, Substring can run past the end of the string and throw.

I'll move the offset to IndexOf("InitialTabId=") + 13 so the slice begins right after the equals sign. The length guard will be tied to that same position plus 38, so it scales with where the key occurs, and both comments will be updated to match. A short value still falls to the else branch. Tests should cover the key at the start, the key after other parameters, and a value shorter than 38 characters.